On the client address block of this report, the separate PAN line sometimes goes missing. When the line before it (xrLabel16) ends up shorter than three characters, for example when every address field feeding it is blank, the check that decides whether to print the PAN fails. The PAN line is then never filled in, so the client's PAN does not appear anywhere on the printout. This should not depend on how long the address text is. The PAN should print exactly once: on the address line when that line already carries it, otherwise on its own line.

In both the resident and non-resident branches, xrLabel16 is set either to "PAN - " plus CounterCheck, when the third address column is empty, or to a composed line. The composed line is built from Address4/5/7/6 or their NR_ counterparts. ctxtPANNo is then set by trimming xrLabel16.Text and comparing Substring(0, 3) with "PAN". If the composed parts are all blank, xrLabel16 can be an empty string, or shorter than three characters. Substring then throws. The existing comment says the catch swallows this and leaves the remaining labels as they were, so ctxtPANNo never receives the PAN at all.

The cleanest fix is to ask the question the code actually means, which is whether the trimmed text begins with "PAN". StartsWith answers that for any length and returns false for short strings. A false result sends the PAN to ctxtPANNo, which is what we want when xrLabel16 holds no PAN. I could add a Length >= 3 guard in front of the Substring call instead. That keeps the awkward expression and adds a second condition for no benefit. Widening or removing the try/catch is a larger change than this needs. I'll pass StringComparison.Ordinal so the comparison is a plain, case-sensitive character match, as the == comparison was. That way it doesn't depend on the current culture. The Trim before the check stays, so leading whitespace behaves as before.

The comment above the resident-branch assignment describes the throwing behaviour, so I'll rewrite it. The new comment will say that text shorter than three characters can't start with "PAN" and therefore gets the PAN line. It will keep the note that the PAN line stays empty when xrLabel16 already shows it. The same Substring(0, 3) == "PAN" pattern is used in other reports. One sets ctxtPANNo from ctxtAttendAddr1 and another from ctxtClientAddress4, each in two branches, and both carry similar comments about the exception. They get the same StartsWith replacement and comment cleanup, so every report behaves the same way.

A test should cover three cases in each branch. First, a row whose third address column is empty: xrLabel16 starts with "PAN - " and ctxtPANNo is empty. Second, a row where the third column is present but every part feeding xrLabel16 is blank: xrLabel16 ends up empty and ctxtPANNo now shows "PAN - " plus the number instead of staying unset. Third, a normal full address, where ctxtPANNo shows the PAN.